The services that return stored-procedure results, such as top employees in an inventory group by sales, store sales, store sales by hour, top employees by sales and the next RMA sequence, only offer their own custom retrieval methods. They are missing the generic operations the other entity services provide: look up by Id, run an arbitrary query, and run a paged query. Callers that work against any service through that common set of operations cannot use these services. Each procedure service should support all three, and should not throw when the manager is disconnected or the query fails.

Right now the service for procTopEmployeesInInvGroupBySales ends with a custom method that builds and returns retList, and nothing else. Other entity services probably expose GetById, ToEntityList and ToEntityListPaged, likely through a shared interface that I still need to check. The procedure services need the same members with the same signatures, taking PersistenceManager, ILoggingService, a query or Id, QueryStrategy and loggingLevel. A procedure result has no key column, so GetById has nothing to match on. I'd rather return null with a comment than invent a lookup or throw, which would break generic callers that probe by Id. For the two list methods I follow the usual pattern: check PmUtilities.IsConnected, and if it fails log "Persistence Manager is not connected!" and return an empty EntityList. Otherwise delegate to PmUtilities.GetEntities or PmUtilities.GetPages, and if either throws, log it through LogException and return an empty list. Callers then always get a non-null list.

The same three methods go into procStoreSales, procStoreSalesByHour, procTopEmployeesBySales and procNextRMASequence, and probably into the other procedure services as well. I should check that any interface or factory registration accepts them. Tests should cover three things: GetById returns null for any Id, both list methods return an empty list rather than null when the manager is disconnected, and both return an empty list when the underlying call throws.